QuestType now has two more members, Invalid and Artefact_SubQuest. The hand-written protobuf serializer for the dictionary keyed by QuestType does not know about them yet. Writing a map that contains either key throws an enum exception, and so does reading stored data that holds those numbers. Both members need to round-trip, and the numbers already in storage must keep their meaning.

This serializer writes a key/value entry whose key is a QuestType. The write side has a switch that maps each enum member to a fixed wire number: Achievement is 5, ClanTask is 6, Launch is 7, with the earlier members below that. The read side has the matching switch from number back to member. Anything unlisted falls to the default branch, which calls ThrowEnumException. Invalid and Artefact_SubQuest reach that branch on write. Entries stored under 8 or 9 would hit it on read. The enum gained members and the mapping tables were never updated.

I am adding Invalid as 8 and Artefact_SubQuest as 9 to both switches. Mapping by the enum's underlying integer is not an option here, because these numbers are the stored format. Renumbering the existing cases would misread data that is already written. Appending new numbers past 7 is the only change that leaves 0 to 7 intact. The same QuestType tables live in other serializers too, and each of them needs the same 8 and 9 pairing so every path agrees. One of them has a comment that says 0 to 7; it should now say 0 to 9. The default throw stays for genuinely unknown values. A test should round-trip a dictionary keyed by both new members. It should also check that writing the new members produces 8 and 9, and that an existing key such as Launch still writes and reads as 7.